The call-number related-record pick list searches the set management list by the old `TelephoneNumber` field name. The SetManagementList schema view has consolidated its field names, so this search needs to use the current number field. Otherwise lookup of related sets by call number breaks.

The pick list builds an AND group containing a single exact-string item. It compares `m_lastCallNumber` with `setListSchema.Fn(SetManagementList.Fields.TelephoneNumber, False)`. The SetManagementList view's field names are being unified across the forms. The other callers are moving `SetNumber` and `LocalVariablePhoneNumber` to `Fields.Number`, `SetMainGUID`/`SetMainId` to `GUID`, and `ASW_SwitchGUID`/`SwitchId` to `SwitchGUID`. So `TelephoneNumber` probably no longer exists, or no longer maps to the right column. The straightforward fix is to point this item at `Fields.Number` and keep the operator, value, DbType.String and function type as they are.

The comment about the Cisco list matching on SchemaEligibilityPhoneNumber concerns a different list, so I leave it alone. Other pick lists that pass their group under the same key still need a look for stale field names. A test should confirm that searching by a known call number returns the matching set row, and that the match stays exact.